In release builds, a duplicate FinanceController and the other singleton controllers stay in the scene next to the real instance, because the cleanup only runs in debug builds. Duplicates should be removed in every build, with the warning still logged only in debug builds.

Right now, FinanceController's Awake keeps the first component as _instance. Any later component is destroyed only in the else-if branch guarded by Debug.isDebugBuild. In a non-debug build that branch is skipped, so the second component keeps running its own Update and other callbacks. It never becomes the instance, but it can still do duplicate work. The doc comment describes this as intended, but it really just couples cleanup to logging.

The fix is to take Destroy(this) out from under the debug check and keep only the LogWarning inside it. I could drop the warning guard entirely, but the logging is noisy, so keeping it debug-only is reasonable. Destroy(this) still removes only the component, not its GameObject. The same pattern shows up in RoadController, Spawner, Scheduler, HUDController and the other singletons, so those change in the same way, and their comments get updated too. A test should check that in a non-debug build a second component is destroyed while _instance stays the first one.